Process list views that bind to ProcessInfo never refresh when values such as CpuPercent change. The class already decides when a property has changed, but nothing outside the object can observe that. Bound UI and other listeners should be told about each change so displays stay current.

Right now ProcessInfo computes CpuPercent from the difference between _totalProcessorTime and _prevTotalProcessorTime. It compares the result with the previous value and calls NotifyPropertyChanged("CpuPercent") only when the value differs. NotifyPropertyChanged has an empty body, though, so the check does nothing. Data binding (a BindingList or grid, for example) looks for the standard INotifyPropertyChanged contract. Since ProcessInfo doesn't implement it, bound views never hear about the update.

I'll have ProcessInfo implement INotifyPropertyChanged alongside BaseObject. It will expose a PropertyChanged event, and NotifyPropertyChanged will raise it when there are subscribers. The null check covers objects with no listeners. Keeping the existing private helper means every current caller starts working without any edits. I should check that BaseObject doesn't already declare PropertyChanged, and that System.ComponentModel is imported. The event fires on whatever thread runs the CPU update, so UI subscribers on another thread may need to marshal. A test should subscribe, force a CpuPercent change, and assert exactly one event named "CpuPercent". It should also assert no event when the value is unchanged.